When a station's currencies are replicated, they are stored under the station's invoice item and not under item 0. Asking for a currency or its symbol without giving an item then finds nothing, so symbols such as "Fr" come back empty. The lookup should find those currencies too.

Today dsCurrency(short) just forwards to dsCurrency(0, iCurrency). That matches how GetParam(string) reads item 0. But replication writes the Currencies rows under the invoice item, so on such a station item 0 has none. GetCurrencySymbol, and anything else that relies on the item-less overload, probably comes up empty as a result. The base interface knows no item, so I need to reach an item some other way. The items that have room types are listed by dsSubItems(0, 0, 0), and for each of them dsWhoAmI gives iInvoiceItemId.

I keep item 0 as the first choice, so existing data is read unchanged. Only when that returns no rows do I walk the distinct iItemId values and try each item's invoice item, stopping once a set has rows. If nothing is found anywhere, the empty set from the last invoice item tried is returned, or item 0's empty set when there are no such items. A test should insert an item whose iInvoiceItemId is 3, give it a sub item, and put only a currency 5 row under item 3. It should then expect GetCurrencySymbol(5) to return "Fr". The existing test that reads item-0 currencies should still pass.